The control-visibility loops in this UnityForms class are hard to read. Each loop's element is called `current`, the show/hide value is a bare `flag`, and drop-down casts are `list` or `list2`. Someone reading the show-all, per-layer, two-layer, set-layer and hide-all paths side by side cannot easily tell what each variable holds or compare the paths. The local names should say what they are: a control, whether it is being shown, and a drop-down list. The code should behave exactly as it does now.

The class has five loops that walk the same enumerator of `IUIObject`s. Each loop skips anything that casts to `Toolbar` and sets `Visible` inside a try/catch, continuing on failure. It turns off the `Renderer` of a shown `Label`, and it calls `SetVisible` on a `DropDownList`. The show-all and hide-all loops write a local `flag` (true or false) into `Visible`, into the label check and into `SetVisible`. The single-layer and two-layer loops show matching layers, hide the others (except layer 0), and cast to `list` in one branch and `list2` in the other. The loop driven by `si32Index` applies `bShow`. Every loop calls its element `current`.

None of these names carries meaning. `current` reads like enumerator plumbing, not a UI control. `flag` hides that it is the visibility being applied. `list` suggests a generic collection rather than a `DropDownList` widget. `list2` only exists to avoid a clash the compiler would not actually raise. Because the five loops almost match, their real differences are hard to see under these names. One difference is that the single-layer path also calls `SetHideList`. Another is that the `si32Index` path checks for a missing `Renderer` on a `Label`. The comments already point these out, and clear names would make them stand out.

I'll rename consistently: `control` for the enumerated item, `show` for the boolean in the show-all and hide-all loops, and `dropDownList` for every `DropDownList` cast. `label` and `bShow` keep their names, since `label` is already descriptive and `bShow` is a parameter whose name callers may see. I'm not extracting the shared body into a helper, even though the repetition invites it. The loops differ in small ways: `SetHideList` in one path, the null-Renderer guard in another, and the order of the null and Toolbar checks in the `si32Index` loop. Folding them together would risk changing behavior, and this task is only about readability.

One thing to check is scoping. In the single-layer and two-layer methods, I'll use `dropDownList` in both the matching-layer block and the layer-not-zero block in place of `list` and `list2`. Those are sibling blocks inside the same `if (control != null)` body, and neither encloses the other. C# allows the same local name in sibling scopes, so this compiles. No other local in those methods is already called `control` or `show`. The parameters `layer`, `layer1`, `layer2`, `si32Index` and `bShow` do not collide either.

Everything else stays as it is: the implicit bool test in `control as Toolbar`, the `null != x` comparison style, and the try/catch that continues when setting `Visible` throws. In the hide-all loop, `show` is still false, so the label branch stays dead exactly as `flag` made it. That is existing behavior and not something to change here. The renamed names are all method locals, so nothing outside these methods should need to change. Still, I'll search the project for anything that relies on them by name, such as reflection or string lookups, which would be unusual.

Since the intended behavior is unchanged, the main check is that the class compiles and that any existing visibility tests still pass. A useful test for these loops would pin down several things. Show-all sets `Visible` and `SetVisible(true)` on drop-downs, disables the renderer on labels, and leaves toolbars alone. The single-layer show also collapses drop-down lists, while the two-layer show does not. Controls on other non-zero layers are hidden, and layer-0 controls are left untouched. The `si32Index` path tolerates a `Label` with no `Renderer`.